Closing a view model that shows a plugin's node tree and logs leaves the tree nodes and the alert log undisposed. They stay subscribed to model objects and keep receiving change notifications after the view is gone. Disposing the view model should release everything it built.

Right now Disposing in this view model unhooks SelectedElementPropertyChanged from the selected elements and disposes only _logMessages. The nodes in _treeNodes are left alive, and each tree object view model subscribes to its Object's PropertyChanged. So every node keeps reacting to model changes and is kept alive by the model it watches. _logMessagesAlert is also never released. I'll dispose the tree through the existing DisposeTreeNodes helper, guarded by a null check because the tree may never have been built. Then I'll dispose the alert log next to the general log. This only releases the whole tree if a tree object's Disposing also disposes its children, so the base tree object needs to call Dispose on each of its _childObjects.

The runtime working area has the same kind of leak. Its selected-element tag grid is replaced on every read without disposing the old grid, and its Disposing also skips the alert log and the grid. So those get fixed alongside this one. I also need to update the summary comment here to say the nodes and logs are disposed. A test should read SelectedElementTagsGrid twice, change the tag's value, and check that only the grid from the second read raises PropertyChanged.